The file I/O helpers have two small pieces of needless code. The extension check copies the whole string into a character array just to read its first character. The timestamp string builder concatenates a stray empty string. Both should be cleaned up so the code reads plainly and does no wasted work, with identical filenames and timestamps produced.

In the filename builder, the dot check calls fileExtension.ToCharArray()[0] to see whether the extension already starts with a '.'. That allocates a new array on every call only to read its first element. Indexing the string directly gives the same char without the copy. The IsNullOrEmpty guard still runs first, so index 0 is always valid and null or empty extensions still add no dot. "txt" and ".txt" still both end up as ".txt". In the timestamp helper, a leading string.Empty is concatenated before the day part. It contributes nothing, so I drop it and keep the padding and the '-' and '_' separators as they are.

This matches the wider sweep of removing redundant temporaries and unused catch variables in the serializer, converter and settings helpers. It is behaviour-neutral, so tests should pin the dot handling for "txt", ".txt", null and empty extensions. They should also pin the timestamp shape: year-month-day_hhmmss with zero-padded two-digit fields.